The shared UI layer doesn't build against the current loader signatures. LoadChecklists is called with parameter names it no longer accepts. The asset expense load passes the current organisation's id where the provider wants the authenticated user's id. A using directive for the old Common.Enumerators namespace is also stale. The project needs to compile, and expenses need to load for the right identity.

In the login/versions flow, the call to LoadChecklists uses the named arguments showLoading and onSuccess. The LoadChecklists signature now calls them showLoader and onLoaded, and the sibling loaders follow the same convention. Renaming those two arguments at the call site fixes the build without touching the callback logic, which still forwards response.Result to onSuccess. I rename the call rather than adding overloads, because the other modules are converging on showLoader/onLoaded, dateLocal, startDateUtc/endDateUtc and forceRefresh. The using for DrataNix.Mobile.Common.Enumerators is probably left over from before the enums moved to Common.Enums, so I drop it.

The expense load currently passes _organisationProvider.GetCurrentOrganisation().Id into _assetExpenseProvider.LoadForAsset. The provider's parameter appears to be keyed by user, so I pass _userProvider.GetAuthenticatedUser().Id instead. I still need to confirm that a user is always authenticated at that point; otherwise it could throw a null reference. A test should check that LoadForAsset receives the authenticated user's id along with the unchanged date range and forceRefresh.